The trip-sheet report (ReportForm14) and the dispatched-orders report (ReportForm18) both have an export button that writes the listed rows to a workbook whose name the user chooses in a save dialog. Nothing tests that export today. Only the on-screen search results are checked, so the export could write the wrong rows, drop the totals, or write nothing at all and no test would fail. I want tests that run the same search the screen tests already use, export it under a chosen name, open the workbook and confirm that the listed data is in it, including ReportForm18's totals row.

Each screen currently has one test. That test clears and seeds its tables, opens the form, sets the date range and filters, and clicks search. It then asserts on the grid, changes a filter, and searches again. For ReportForm14 the second search uses code "78" and expects zero rows. For ReportForm18 it narrows the results to two rows. Because the seeding and the first search are written inline inside that one test, there is no way to reuse the same state for another check.

I don't want to add the export to the end of the existing tests. By that point the filters have changed, and for ReportForm14 the grid is empty. Putting the export assertions in the middle would mix two behaviours under one name. So I am pulling the seeding and the first search into private shared functions, SearchTripSheets and FindDispatches. Each returns the form after its first search, and each gets a one-line comment describing the data. The existing tests start from those functions and stay otherwise unchanged. The ReportForm14 test still closes its form at the end. The new export tests also start from the same functions, so both kinds of test see the same data.

The export opens a save dialog, so the tests go through SavingAs, which is probably the existing helper that fills in the dialog's file name and presses Save. I pass a temp path made of a prefix plus a GUID, so repeated or parallel runs don't collide. I pass it without an extension and then read file & ".xls". That relies on the forms appending ".xls" to the chosen name, which I should confirm in both export handlers before trusting it.

To read the result I am adding a WorkbookCells helper to the shared test module. It opens the file with NPOI's WorkbookFactory, so .xls and .xlsx both work. It walks every sheet and row, collects each cell's ToString(), and deletes the file so temp files don't accumulate. A flat list of strings is enough for "this value is present" checks and for checking the tail of the sheet. It avoids tying the tests to cell coordinates, which the two exports probably lay out differently.

There is one edge case. Numeric cells come back through ToString(), so the expected strings "150", "30", "230", "10" and "230" only match if the export writes whole numbers the way NPOI renders them. If it writes decimals or formatted text, the assertions need adjusting. Also, because rows are iterated as stored, empty cells are skipped rather than read as blanks. That makes the "last five cells" comparison depend on the totals row having exactly those five populated cells at the end of the last sheet.

For ReportForm14 the test pins that the vendor name "PT Angkut" and the amount "900" reach the workbook. For ReportForm18 it pins that an order value, "HR-2", is exported. It also pins that the final five cells are the totals row with the exact values. This is what ensures the totals are written at all and come last.